The options screen tests leave parts of the behaviour unchecked. Nothing confirms that the getting-started tips are off on a first run before the player turns them on. The Tell a Friend and Rate and Review buttons are never pressed. Nothing checks that the lite and full editions open different rating links. The tests should pin all of this down so a regression in these links or defaults gets caught.

Today the options test slides the volume sliders, presses ToggleGettingStarted and only then asserts that Arrow1's renderer is enabled. So it never checks the starting state. If the tips came up on by default, the toggle could leave them on and the test would not notice. I add a check that Arrow1 is hidden before the press, which is the first-run default. The link buttons are covered only for the how-to-play page and Twitter. I also press TellAFriend and RateAndReview and look for their OpenURL lines in Play.Log: the tell-a-friend link and the lite rating link.

The full edition should open its own rating link, not the lite one. After closing the panels I switch with Play.FullEdition(null), press RateAndReview again and expect the full-edition rating URL. That URL is a prefix of the lite URL, so a plain Contains would already match the lite line logged earlier. I therefore match the URL followed by a newline, after stripping carriage returns from the log so line endings do not matter. Whether passing null to FullEdition keeps the current options scene usable probably still needs a look.